When extended reporting (rozszerzoneRaportowanie) is on, importing a report from XML can fail on an ordinary row. This happens in the income positions section and in the section keyed by Dzial and Rozdzial. If one of the classification elements the log messages quote (Paragraf, P4, Dzial or Rozdzial) is present but empty, writing the "Import wiersza…" or "Wiersz… zaimportowany." line throws. That aborts the import. The same file imports fine with extended reporting off. Logging should never be what stops an import: an empty element should just print as blank in the message, and the row should import as it would without extended reporting.

Right now the extended-reporting log calls read values with node["Paragraf"].FirstChild.Value and node["P4"].FirstChild.Value in the income positions loop. The later section does the same for Dzial and Rozdzial. An empty element such as <P4/> has no child nodes, so FirstChild is null and the message formatting dereferences null. The loop only guards on node.FirstChild != null, which is the position node itself having content, not each classification element. So a position with an empty Paragraf or P4 passes that check and then dies in the logger, before or after the real row work. In the second section, Paragraf, P4 and Grupa are already wrapped in null-and-FirstChild ternaries, but Dzial and Rozdzial are not.

I'll switch these reads to InnerText. For an element with a single text child it gives the same string as before. For an empty element it gives an empty string instead of throwing, which is exactly what a log message wants. The ternary pattern next to it would also work, but it is verbose, and repeating it for every field in every message makes these lines harder to read. InnerText states the intent directly. I'll leave the existing guarded ternaries alone, since they already behave.

One edge this does not cover: if the element is missing entirely, node["X"] is null and InnerText still throws. That still needs a look. One sibling file handles the optional fields with ?.InnerText, and a missing Dzial or Rozdzial probably breaks the row's own lookups anyway, but I should check how those lookups react before deciding the logger is the right place to care. InnerText also concatenates all descendant text. For these leaf elements that makes no difference.

A test should import with extended reporting on. It should include an income position whose P4 (and separately Paragraf) is an empty element, and a row in the other section with empty Dzial or Rozdzial text. It should check that the import completes, that the row is added, and that the log line shows an empty value. A row with all values filled should still produce the same message text as today.